The back arrows and other tap handlers across our pages (back, add picture, submit suggestion) don't work as XAML event handlers because they return Task. Pages should load and these taps should pop, pick pictures and submit as intended.

Right now OnPreviousStepAsync, OnAddPicture and OnSubmitSuggestion in this page are declared as async methods returning Task. They are wired from XAML as event handlers, and a XAML event needs a method matching the EventHandler shape, which returns void. So the wiring probably fails: either XAML compilation rejects it or loading the page throws. Either way, the hidden-navigation-bar back arrow and the picture and submit taps never run. I could keep the Task methods and subscribe lambdas in code-behind, but that splits the wiring away from the XAML and repeats itself on every page. Event handlers are the accepted case for async void, so I'll simply change the return type.

The catch with async void is that an unhandled exception escapes to the synchronization context and can crash the app. OnSubmitSuggestion already wraps its body in try. The OnAddPicture limit check on imageList.Count >= 3 stays as is. The same change applies to every page's handlers, including OnSubmitProblem, OnFinishAsync, OnScoreRuleAsync and RegLoginAsync. A test should load each page and check that tapping back pops it off a NavigationPage stack.